On systems whose paths use '/', AssemblyInfo.RPath comes out empty, so resource files the callers look up resolve against the working directory instead of the folder the assembly was loaded from. RPath should be that folder, with its trailing separator, whichever separator the path uses.

AssemblyInfo takes the assembly's location, falling back to an empty string, and keeps everything up to and including the last '\'. When the path contains no '\', LastIndexOf returns -1, so the Substring length becomes 0 and RPath is "". The class comment even records this: files then resolve against the working directory. Callers append file names straight onto RPath, so the trailing separator must stay. Path.GetDirectoryName would drop it, and Path.DirectorySeparatorChar alone would miss a path that carries the other character. So I will cut at the last of either '\' or '/' using LastIndexOfAny.

With mixed separators, the last one of either kind wins. An empty location still yields "". The class comment needs rewriting to match. The file-name extraction elsewhere that splits at the last '\' has the same fault and should accept both separators. A test should check that RPath is non-empty and ends with a separator when the assembly path uses '/', and that a resource beside the assembly is found from another working directory.